Fuel-supply records written by GravarAbastecimento build their SQL with the two dates, dataSituacao and dataOperacao, rendered in whatever the current thread culture's default DateTime format is. Under pt-BR that yields day-first text, while other cultures yield other orders and separators. The same record can therefore be stored with swapped day and month, or rejected, depending on the machine or thread culture. The dates should always reach the database in one fixed, culture-independent year-month-day-with-time form, so inserts behave the same everywhere. The method's comment should describe the date handling accurately.

Right now GravarAbastecimento passes dataSituacao and dataOperacao straight into string.Format, so each is turned into text through DateTime.ToString() with the current culture. The comment above the method says this openly. The decimals already avoid the problem: they are formatted as "#0.00" and then have their comma replaced by a point. The dates get nothing like that, so the literal inside the quoted SQL slot changes with the culture. Under pt-BR a date like 3 April can come out day-first and be read month-first by the server, or be rejected once the day is past 12.

I'm going to format both dates explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. The invariant culture matters here. A plain custom pattern would still take the ":" time separator from the current culture, and some cultures change it. I'm not moving to a parameterized command, even though it would be the cleaner fix, because the method builds its whole statement as text through ExecuteNonQuery. Changing that would reach beyond the date bug. I'm also leaving the decimal and Texto handling alone and only fixing the comment line about dates. Milliseconds are dropped by this format. That is probably fine for these records, but I should confirm the target column doesn't depend on sub-second precision. I should also check whether other FleetCor writers format dates the same old way.

A test should run the method, or the command text it builds, under pt-BR and en-US with a date whose day is above 12. It should assert that both dates appear as identical year-first text with 24-hour time, for example that 14:05 shows as "14:05:00" and not an AM/PM form.